In the request-sending code, local variables that hold a RequestItem are named jsonData. That name is misleading. These values are typed request objects with a type, message, encoded data, Open Graph id and action. They are not raw JSON, and a reader skimming the gift/request marking logic or the send path could reasonably think a string is being passed around. Please rename these locals so the name says what they hold. The rename must not change behaviour: marking, logging and the Facebook app request call should all work exactly as they do now.

In three places a local RequestItem is called jsonData. The first is in the response handling, where currentRequest is read and lastRequest is used as a fallback, because currentRequest is cleared on cancel. The code then checks getType() against RequestItem.TYPE_GIFT or TYPE_REQUEST to call friend.markGifted() or friend.markRequested(). The second is in the method that copies currentRequest, currentTitle and currentRecipients into locals, logs the message, encoded data and Open Graph id, and calls FacebookConnect.getInstance().appRequest. The third is in sendInvite, which builds a new RequestItem with TYPE_INVITE, a message and a window title, then passes it to sendRequest. In every case the object is a RequestItem, and the JSON encoding only happens inside getEncodedData().

I'm naming them all request. I considered requestItem, which matches the type name, but it's wordier, and request reads naturally next to the existing currentRequest and lastRequest fields. It also doesn't shadow anything: the fields are reached as currentRequest or this.currentRequest, never as a bare request. The sendRequest method name doesn't collide with a local either. Before settling on the name I'll check that no parameter or other local in these scopes is already called request, since a clash would fail to compile or, worse, quietly rebind.

This is a pure rename within method scopes. Each jsonData declaration and every later use in the same block has to change together. That includes the long appRequest argument list, where getMessage, getOpenGrapId, getEncodedData and getAction are all read off the same variable, and the null checks in the fallback logic. Missing even one leaves a dangling identifier, which the compiler will catch. The misspelled getOpenGrapId stays untouched, because it's a method on RequestItem and renaming it would spread into other code. The log strings don't contain the variable name, so no output text changes.

Since behaviour should be identical, a build is the main check. If tests exist around this class, they should confirm three things: a gift response still marks the friend as gifted after currentRequest has been cleared (the lastRequest fallback), a request response marks the friend as requested, and sendInvite still hands a TYPE_INVITE item carrying the given message and window title to sendRequest.